On the duplicate-goods matching page, the guard meant to stop merging two rows that share a product code (제품코드) does not catch such pairs. Merging two rows with the same code goes ahead and rewrites goods data when it should be refused with the "제품코드가 같은 항목끼리는 불가능합니다." message. The "2개이상" count check and its confirmation text also need to work from the product code.

In the btnToLeft handler, the same-code guard compares SubItems[4] of the selected left and right rows. The right row's SubItems[4] is also what goes to m_dbPm2000.GetDrugcodeCount and into the "코드로 등록된 상품이 2개이상입니다" message. Yet the same message already uses the left row's SubItems[5] as the code everything gets replaced with. So the handler disagrees with itself about which column holds the product code. Column 5 is probably the code and column 4 is something else. That means two rows with the same code pass the guard, and the duplicate count is run against the wrong value.

I'll point all three right-row references, and the left row in the comparison, at SubItems[5] so they match the replacement code. This is better than changing the message, which already names the correct column. It's still worth checking the ListView column setup to confirm column 5 really is the code. For the test, I'll pick a left row and a right row that share a product code, click the merge, close the dialogs, and assert that the goods table's drugcode and qty values, in serial order, are unchanged.